The profile editor pages refer to the shared profile slot editor under several different names, but the view model base class only offers it as RootEdgeProfileTopViewModel. Those references resolve to nothing today. Every page should reach the same editor under the name it already uses.

Right now ProfileTopViewModelBase keeps the ProfileSlotEditor it receives in its constructor in a readonly field. It exposes that field only through RootEdgeProfileTopViewModel. The pages probably bind through names like Editor, SlotEditor, ParentSlot and TargetProfile, so those lookups find nothing. I could rewrite every page to use RootEdgeProfileTopViewModel instead. That touches many pages, and the long name reads poorly there. Read-only aliases on the base class are cheap. The field is assigned once in the constructor and never replaced, so the aliases need no PropertyChanged notification. RootEdgeProfileTopViewModel itself stays as it is.

This only helps if every view model actually gets the editor through the base constructor. Alongside this, the dialog, slot, menu and deadzone view models gain constructors that take a ProfileSlotEditor and pass it to base. CustomProfileBase now receives the editor instead of building its own with new(this), and it reads Controller from it. A test should check that for a given view model all four aliases return the very same instance as RootEdgeProfileTopViewModel. It should also check that a page's binding through each name still resolves.